In NormalBuilding, the menu-refresh step can throw a null reference when the army research controller has no live instance, for example in a scene without it. The selected building's menu should still refresh in that case, and nothing should break.

Two places in NormalBuilding refresh BuildingMenu when the building is the one selected in CityBuildingCtrl. Both also require that ArmyResearchCtrl.Instance.IsWindowOpening is false. That condition reads Instance directly. If the research controller singleton is missing or destroyed, the property access throws, and the refresh is skipped along with anything after it. The earlier calls in the same methods, BeginResearch and DoneResearch, sit inside their own branches. Whether those branches already guard against a missing instance still needs a look.

My fix is to treat a missing controller as "window not open". The condition becomes: no Instance, or Instance with IsWindowOpening false. I use the Unity-style implicit bool test (!Instance) instead of `== null` so a destroyed object also counts as absent. I prefer this over adding an early return, because the menu should still refresh when research isn't available. A test should cover three cases with the building selected: no controller, so the menu refreshes; controller present with the window open, so no refresh; and controller present with the window closed, so it refreshes.